The UI windows subscribe to `WinMsg` members under names that no longer match the current message enum, such as `Center2TopUIShow` and `TipsUIShow`. This file also imports the `TRememberGold.Mgr` namespace, which it does not need. Until these references are brought in line, the hotfix UI code will not build, and the tip and flying-text windows will not receive their messages.

In this window, the `Center2TopMessage` handler is bound to `WinMsg.Center2TopUIShow` and the `Tips` handler to `WinMsg.TipsUIShow`. The `WinMsg` enum now uses different names. Across the project, the pattern is a rename: the `Message`, `On`, `Get` and `UIShow` style prefixes and suffixes are dropped or replaced. For these two handlers, the matching members are probably `FlyingText4Center2Top` and `Tips`. The file also has a `using TRememberGold.Mgr` directive. It likely no longer resolves, or nothing uses it, so I will drop it rather than keep a dangling import.

I will not add aliases or duplicate enum values to keep the old names working. The receivers cast to int through `UIMessage` and the senders pass the `WinMsg` member in `UIMessageData`, so as long as the sender side uses the same member, the two sides agree. The risk is in what I can't check from this window. I still need to confirm that the code sending these messages uses `FlyingText4Center2Top` and `Tips` and not some other member. A quick test is to send each message and check that the flying text animates and the tip item appears.